The load-case list offered for the activated FE model is often wrong. The method matches load controls to the model only by the name of the selected load command, so two controls with the same name collide and the first one wins. It also still thinks in terms of linear, nonlinear and hybrid analysis. The project now keeps one load control per model and describes analysis as strength, fatigue or both. The list should come from the activated model's own load control and show strength cases before fatigue cases, according to that control's analysis type.

Today the method takes the model from the view model's own FEDataModel property and the load controls from SolverControlData.ListOfLoadCaseControlModel. It keeps the controls whose LoadCommand.Name equals model.LoadSettings.SelectedLoadCommand.Name and reads LinearLoadCases and NonLinearLoadCases from the first one. It then sets isLinear and isNonlinear from Analysis.Value, where Hybrid means both, Nonlinear means only nonlinear and Linear means only linear. A name is not a reliable key, because controls for different models can share a command name. That is the cause of the wrong lists.

The project keeps one load control per model, so the right key is the model id. I plan to read the activated model from CaseData.GetCaseData.FEDataModel and the controls from the root container's LDCSModel.LoadCaseControlDataModels. I'll resolve that container through CsrsFrameworkHelper under the name "Root". Then I filter on ModelId.Value equal to model.ModelId.Value. A shared name could still match after the local property and SolverControlData are updated, so patching those two sources alone doesn't fix anything. With the control in hand, I take the strength cases from LoadCases and the fatigue cases from FatigueLoadCases. I map Both to both flags, Fatigue to only the second and Strength to only the first. Any other value leaves both flags false and the list empty.

Some edge cases need care. If several controls carry the same id, the first is used, and the comment should say so. If no control matches, the outer Any() check skips all of it and LDCs stays an empty list. The null and Any() guards on each case list stay, so a missing fatigue list under Both still yields only the strength cases. I'm keeping the local names linearLdCase and nonLinearLdCase, but the comments should describe strength and fatigue. The second lookup repeats the Where filter rather than reusing soLdList, which is redundant but gives the same result. I still need to check that ModelId is always set on both the FEDataModel and the controls, and that the "Root" container exists whenever this runs.

Tests should cover several cases. With two controls that share a command name but have different model ids, only the activated model's cases should appear. Both should list the strength cases and then the fatigue cases, in that order. Fatigue alone should list only fatigue cases, and Strength alone only strength cases. An unrecognised analysis value or a missing control should give an empty list.